Screens that show item rewards or shop goods, such as the new shop list and PvP result screens, need a shared way to open an item's details. Equipment and kongfu, including their fragments, should open their equipment/kongfu detail screen, and everything else the plain item screen. Screens that spend gold also need one consistent check. If the player can afford the cost, the action goes ahead. If not, the player should be offered the recharge path and then come back to where they were. Without shared entry points, every screen repeats this logic and behaves a little differently.

Today the task manager only starts UI tasks and toggles the loading object. It has no common way to open an item's details or to check gold before a purchase. Any screen that lists drops therefore has to decide on its own which detail screen to open. ShopListUITask, for example, builds ProDropItemInfo values for its goods. I want this logic in one place as static helpers on the manager, next to ShowLoading, so every caller gets the same routing.

For a ProDropItemInfo I switch on its Type cast to ItemType. Equip and EquipFragment look up ConfEquip by item.Id and start EquipKongfuDetailUITask. Kongfu and KongfuFragment do the same with ConfKongfu. Every other type goes to ItemInfoUITask with the drop and its Num cast to int. This assumes a fragment's Id resolves in the equip or kongfu config, which I should confirm. A null lookup would reach SetupForStart, so that path still needs a look. A second helper covers the case where a caller already holds a ConfItem and a count, and passes srcTaskName through so the find button can lead back. I give both helpers return, source and leave parameters so callers can commit to one signature. Most of those parameters are not used yet, and I should not imply that they are.

The gold check compares playerContext.goldMoney against the cost with >=, so exactly enough gold passes. When gold is short, it starts LackMoneyMsgBoxUITask with the caller's returnAction and srcTask.Pause, then returns false so the caller stops. A test should pin several things. Equal gold returns true and opens nothing. One short returns false and opens the message box. Each of the four equip/kongfu types lands on the detail screen, and any other type lands on the item screen with the right count. The new imports for Config, LogicData and Protocol come with this.